Activating a process's window can bring up the wrong window. If an earlier activation found a window and a later one for a different process finds none, the old window handle is reused. When nothing matches, the activation should act on nothing, not on a stale window.

Today WindowActivator keeps the found window in a static uiWindowHandle. It starts at IntPtr.Zero and is only ever written when FindMainWindow matches a window during the enumeration that ActivateProcess starts. The doc comment says so outright: the field is never reset between calls. If the second search matches nothing, the field still holds the first call's handle, and whatever ActivateProcess does with it afterwards acts on the wrong process's window. The fix is to clear the field to IntPtr.Zero at the top of ActivateProcess, next to where Pid_ucProcessInfo is stored, and to rewrite the comment to describe the reset.

I reset at the start of the call rather than after use because the enumeration runs synchronously and the handle is read after it. Clearing at entry gives every call a clean slate however the previous one ended. I still need to confirm that the code after the enumeration checks for a zero handle and does nothing. The static state also remains unsafe to use from two threads at once. A test should activate one process that has a window, then one that has none, and check that the second call leaves uiWindowHandle zero and activates nothing.